When a player quits a single-player run mid-floor to the title menu, the run is lost. The title menu's Resume button does nothing, because no run is kept between sessions. Quitting should keep the run, even across a full restart of the game. Resume should then pick it up on the same floor with the same seed, and the player's health, money and traits should be as they were.

Today the title-screen branch of PressedReturnToGame just returns. QuitToMainMenu writes nothing, so canResumeSavedGame has nothing behind it. The per-player storing that a floor's end does sits inline in the next-floor code. I'm pulling it out into StorePlayers so that quitting can store the players the same way and write the session data, the floor counters and the mode to a JSON file per save slot. Reusing the floor-end path, rather than a separate snapshot of agents, means a resume goes through the ordinary level start. The seed has to be stepped back, because each floor advances it. The chunks used before the floor have to be saved too, or the rebuilt floor differs.

The test belongs with the level tests. It should damage the player, add money and a trait, then quit through the pause menu. Next it resets the engine and boots again, then checks that Resume is offered. After clicking it, the test asserts the floor number, the seed, the agent name, health, the money count and the trait. It should also assert that the saved file is gone afterwards, so the same run can't be resumed twice.